Rebuilding the backup dice slots from the saved dice status currently turns every slot after the character-locked ones into an empty slot. This includes slots the player has not unlocked yet, which then appear open. Rebuilding should leave not-yet-unlocked slots locked and clear only open ones.

SetActiveDiceList_FourTypes_FromDiceStatus walks ActiveDiceList from NumberOfDiceLockedToCharacter to the end and blindly writes DiceType.EmptySlot into each entry. It then loops over sDiceStatus and AvalableBackUpDiceTypesList to place each built backup die into its assigned slot. The blanket reset is the bug. A slot holding DiceType.Locked is overwritten with EmptySlot, so a slot the player has not earned looks open after every rebuild. I want the reset to skip Locked entries and clear everything else, since any other die type in those slots is stale and gets re-placed by the second loop.

Resetting to a fixed lock count would duplicate unlock logic that probably lives elsewhere. The existing Locked value already records the state, so I keep it. One thing still needs a look: whether a built die can be assigned to a slot that is still Locked. If so, the second loop would overwrite Locked, and I should confirm that is intended. A test should cover three things. Locked slots survive a rebuild. Open slots become EmptySlot when unclaimed. Claimed open slots get their die.